The data access layer no longer compiles against the current Firebird ADO.NET provider. The database-info readout, the validation service's output handler and the schema query all depend on members the provider has changed. The user-table listing also reads the wrong column, or fails outright, because it assumes the schema result sits inside a DataSet. Backup file paths are built by hand and break when the backup folder already ends in a separator. Separately, we need a way to rebuild the live database file by backing it up and restoring it in place, so the database can be compacted without manual steps.

Right now the diagnostic dump of database statistics and the sweep-interval code read values such as SweepInterval, ActiveTransactions and PageSize as properties of FbDatabaseInfo. The provider version we are moving to exposes these through Get-prefixed methods, for example GetSweepInterval() and GetActiveTransactionsCount(). The validation service hooks ServiceOutput with a ServiceOutputEventHandler delegate, and that delegate type is now replaced by EventHandler<ServiceOutputEventArgs>. Both problems are mechanical: the printed text stays the same, and only the accessors and the delegate type change. The existing validationSvc_ServiceOutput handler probably needs its signature checked so it still matches the generic EventHandler.

The table listing is more fragile. GetSchema("Tables") hands back a DataTable, and the code then iterates metaData.DataSet.Tables. A schema table returned on its own probably has no owning DataSet, which would make that a null dereference. The code also takes row[0] as the table name. In the newer schema layout the first column is probably a catalog column rather than TABLE_NAME, so the "RDB" system-table filter would test the wrong value. I will iterate the single returned table directly, keeping the loop shape, and read the column by the name "TABLE_NAME" for both the filter and the value added. Looking the column up by name protects us if the provider reorders columns again.

The backup file name is currently built by concatenating backupPath, a backslash and the name. That doubles the separator when the folder already ends in one, and it is tied to Windows separators. Path.Combine handles both cases, so I will use it.

The new capability is a public method that backs the database up next to the live file and restores it over the original, which rebuilds the file. I am composing it from the existing backupDb and restoreDb rather than writing a new service sequence, so the error handling and logging in those methods apply here too. The backup goes into Path.GetDirectoryName(url) under AUTO_BACKUP_NAME. I take the resulting file path from the backup's EntityObject as a string, which assumes backupDb returns the file name there; I should confirm that in backupDb.

Edge cases: if the backup fails, nothing must be restored, so the restore is gated on Succeed. A restore over the live file cannot work while pooled connections keep it attached, so I call FbConnection.ClearAllPools() before restoring. The caller is expected to close its own connection first, and I will state that in the doc comment. The whole sequence runs under DatabaseLock.Instance, which the holders also lock for their loads and updates, so they cannot touch the database mid-rebuild. The restore result is currently ignored. Callers that need to know whether the rebuild worked will have to reopen and check, and that probably deserves a look.

Tests should pin down several things. The table listing returns user tables in upper case and excludes names starting with "RDB". The backup path is correct whether or not the folder has a trailing separator. The database-info and sweep-interval output still prints with the new accessors. The auto backup-restore leaves the database untouched when the backup step fails, and after a successful run the database reopens with its data intact.